On a sales document, the "Afspraak mailen naar klant en technieker" button sends the appointment mail straight away, with no chance to see or check it first. "Terug naar de planning" also relies on the main window. That breaks when the bon is open in a separate window. The mail should first be shown from the bon's own window, and going back should return within the window the bon lives in.

Today the mail button awaits MailFuncties.Detecteren(_bon) and then MailFuncties.Schrijven(_bon). It works on the whole _bon object and gives the user no step in between. The back button awaits MagWegEnWijzigingenVerwerken and then calls the shared MainWindow.VeiligeNavigatie(_terugNaar). Both tie the view to global state. Once a search result can open in its own window, a shared main-window navigation probably moves the wrong window.

I want the view to work through the _diensten it already holds. For the mail I call an async helper with Me as owner, plus _diensten and _bon.Nummer, so the dialog sits over this view's window. Passing the number rather than the bon lets the dialog load what it needs itself. I do not reuse the two MailFuncties calls, because they skip the review step. For leaving, I switch to MagWeggaanAsync and then _diensten.Ga(_terugNaar). I keep the existing rule: when pending changes cannot be dealt with, the handler exits and the user stays on the bon. I also add a _doelgetroffen field. How it is used elsewhere in the class still needs a look.

Tests should check three things: that a refused MagWeggaanAsync leaves the bon open, that going back from a bon in a second window navigates only that window, and that the mail button shows the appointment mail for the right bon number instead of sending at once.